When content is copied for a mediascape that has no content folder yet (a new one), any file in a subfolder loses its first folder. For example, "img\a.jpg" is copied as "a.jpg", so references break. Relative paths should survive the copy intact.

The copy loop always drops everything up to and including the first directory separator. The idea is that each entry in filesRelative starts with the content folder name, as in "Content\img\a.jpg". That holds for an existing mediascape. When sourceContentFolderName is empty, the entries probably have no such leading segment. A top-level name with no separator survives only because IndexOf returns -1 and the index becomes 0. Any nested name has its real first folder stripped, so both sourceAbsoluteFile and destAbsoluteFile point at the wrong place.

The fix is to skip the stripping when sourceContentFolderName is null or empty. In that case the separator index is 0 and the whole name is kept. Otherwise the current logic stays. I could check instead whether each filename starts with the folder name plus a separator. But whether there is a content folder at all is what decides the shape of these names, so I key on that. I still need to check how filesRelative is built in the no-folder case to confirm its names are relative to sourceContentFull.

A test should check three cases:
- A new mediascape: "img\a.jpg" lands under destContentFull\img.
- An existing one: "Content\img\a.jpg" still maps to img\a.jpg.
- Top-level files, which behave the same in both cases.